Smart map search breaks when any summarization manager has no values: computing boundaries throws on an empty or missing value set. Separately, the percentage summarization default is never picked up for the field that sits at index zero. Both should work so searches with sparse data don't crash or lose settings.

The boundary loop over SummarizationsManagers calls Enumerable.Min and Max on manager.Values straight away, and the comment only asserts the values must be non-empty. In practice a manager can end up with null or empty Values, and then Min/Max throw (or we dereference null). Rather than inventing boundaries like zero, I'll skip such managers and leave SetBoundaries uncalled for them, so whatever defaults they already have stay in place; I should probably check that later code copes with unset boundaries. I'll reword the comment to match.

The other bug is in the lookup through bdsReader.Summarizations.FindSummarization: the check is idx > 0, which treats index zero as not found, so the first summarization never gets its DefaultPercentageSummName applied. It should be idx >= 0, assuming the not-found result is negative, which is worth confirming. Tests should cover a manager with null Values, one with empty Values, and a field found at index zero.